On the anomalies barcode screen, accepting with an empty barcode field still runs validation and adds an entry. Scanning a volume barcode onto a row that has no volume IDs yet can crash. Copied rows also lose their volume information. Scanning and accepting should behave reliably in all three cases.

Today OnAcceptBarcode calls ValidateBarcode and AddBarcode on whatever is in BarcodeNumber, even if it is empty, so a bare tap on accept goes through the whole path with nothing to work on. The fix is to return early when BarcodeNumber.IsNullOrEmpty(). Doing that in the handler is simpler than teaching both downstream methods to cope with empty input. In the volume branch, once a row b is found, the code calls b.VolumesIds.Contains(numVol). A row built without VolumesIds has null there, which probably throws. I'll create an empty list before that check when b exists but the list is null, so the first parcel is recorded rather than failing. Where rows are projected into new objects, Number, VolumesDisplayValue, VolumesIds and PickType are copied and Image is set to Icon, but Volumes is not. I'll copy Volumes too.

Tests should cover three things. Accepting an empty barcode adds nothing. A first volume scan on a row with null VolumesIds records that volume. A projected row keeps its Volumes value.